On the fashion feed, tapping "load more" several times quickly starts several page loads at once. The request's page number advances on each tap, and results can come back out of order or be appended more than once. A pull-to-refresh during a load can also mix old pages into the freshly reset list. Refreshing before the first load has finished can crash because the list or request does not exist yet. Loading should happen one page at a time. Extra taps during a load should be ignored, refresh should never interleave with another load, and an early refresh should work.

Today `LoadMoreElementsCommandHandler` checks `HasMoreItems`, calls `request.IncrementPage()` and starts `LoadFashionPageAsync()` without waiting for it. Nothing stops a second tap while that load is still running. Each tap bumps the shared request's page and starts another append into `FashionItemList`. `RefreshDataAsync` clears the list and calls `request.Reset()` with no coordination, so a load-more still in flight can land its page on top of the reset list. `FirstLoadFashionPageAsync` builds a fresh collection and request, and that can race with both. `RefreshDataAsync` also calls `FashionItemList.Clear()` and `request.Reset()` directly. If refresh runs before the first load has created them, that fails on null.

I want one gate that every load path goes through. I'll use a `SemaphoreSlim` with a single permit. The first load and refresh should wait their turn with `WaitAsync`, because both have to run eventually. A user tap on load-more should not queue up, so the handler tries `Wait(0)` and does nothing if a load is already running. A plain bool flag could handle the tap case, but it cannot let refresh wait on an in-flight load, so the semaphore fits better. Once the handler has the permit, it hands off to a new `LoadNextFashionPageAsync`. That method checks `HasMoreItems` again, because the state may have changed, then increments the page and loads. It releases the permit in a `finally`. The first load likewise releases in a `finally`.

In refresh I set `IsRefreshing` before waiting, so the spinner shows while it waits behind a running load. Inside the lock, if the list or request is null, I create a new `ObservableCollection` and a new `FashionAdvanceRequest(advanceQuery)`. Otherwise I clear and reset them as now. Refresh releases the permit after the load, not in a `finally`. That relies on `LoadFashionPageAsync` catching its own exceptions, as its comment says. I should confirm that this holds, because otherwise the permit would never come back and every later load would hang or be skipped. The comment on the load-more handler needs updating, since taps during a load are now ignored rather than run in tap order.

Tests should cover four cases. Two rapid load-more calls during a slow load should increment the page only once. A refresh issued while a load-more is pending should end with only the first page in the list. Calling refresh before the first load should not throw. After each path finishes, a later load-more should still get the permit.